The game now opens on a licence dialog that has to be accepted before the title screen responds. The title-settings player tests drive the BGM picker, the mute button and its B-key toggle, and the gaze button without ever dismissing that dialog. As a result their clicks, key presses and waits hit a blocked screen, and the expected sprites, colours, clips and log lines never appear. These tests should accept the dialog first, the same way the lobby and title-menu tests now do, so that they check the settings behaviour again and not the dialog.

In this class each test calls Run with a root and NoServer, followed by a sequence of player commands. Those commands are things like Until("scene_num:0", 2), "click Canvas/MuteButton", "key X" and "show ..." steps. The assertions then read the shown output or the log. Nothing in these sequences dismisses the new licence dialog. The lobby tests handle it by putting "click LicenceCanvas/Yes" at the front of Connect, and the title-menu tests put it first in their command lists. This class needs the same first step.

Run takes the commands as params, so I put a single Yes entry right after NoServer in the BGM picker test, in T7_ButtonAndBKeySwitchSoundAndSprite, and in the gaze-button test. Yes is probably just the "click LicenceCanvas/Yes" command string, and I need to make sure it is defined in this class. Writing the literal out in three places would work, but one name keeps the three call sites short and matches how NoServer is already passed. I keep it in front of every Until and wait, because the timed steps assume the title screen is already live. I am not looking for a way to skip the dialog in tests. The tests should go through the same path a player does.

The assertions themselves stay as they are. These include the options list for the BGM dropdown, "clip=b_song playing=True", the sound_off and sound_on sprites, and the grey colour on the gaze button. The gaze test later presses Escape and shows Exe_Awake#1, so the title scene loads again. I still need to check whether the dialog comes back at that point. If it does, a second click would be needed before the final key X.